Remote players pick up the wrong number when a local player exists in the match. Since the local player also takes a slot, every remote player shifts one place down onlineNumbers. The count also carries over from one match to the next. Each match's remote players should be numbered from the first slot, whatever the local player does.

In PlayerOnline_Script, the static number is shared by every instance and goes up in every Start. That includes the local player whose photonView.isMine is true, even though only remote players read onlineNumbers[number]. Nothing ever resets it, so a second match keeps counting from where the first stopped. I am making the increment apply only to remote views. I am also resetting number in Awake whenever FindObjectOfType returns a CoreGame other than the one last counted. That scopes the count to a match without needing a teardown hook. A plain reset in Start would break numbering for the second remote player, so that option is out.

The Match fixture only builds a remote player today, so it cannot catch this. I am adding a local PlayerOnline_Script with isMine set. I drive it through Awake, Start, Update and LateUpdate in the same loop, after the field and before the remote, so the local Start runs first. A test should pin that the remote player still gets onlineNumbers[0]. It should also check that a fresh match, probably with its own CoreGame under the field, numbers from zero again.